The graphics-interface material wrappers cast native colour pointers to IntPtr through a redundant intermediate void* cast. The noise makes the interop code harder to read and review. I want these pointer conversions written plainly, with construction and ownership behaviour left exactly as it is.

In two constructors in this file, the native colour pointer is turned into an IntPtr by first casting it to void* and then to IntPtr. The result is handed to MaterialColor with autoDelete set to false, so the wrapper never frees memory the native owner still holds. The void* step adds nothing, because C# converts any pointer type straight to IntPtr. I am dropping it in both places. I am not wrapping or copying the colour, since that would change the non-owning semantics the comment describes.

The same redundant-cast cleanup runs through the related collection wrappers. There, GetImpObj casts UnmanagedObject directly, a misspelled constructor parameter is fixed, and Clear is tightened. Other files in the namespace probably carry the same pattern and still need a look. This is behaviour-neutral, so a test only needs to confirm that material construction with a null map still yields a null m_map and a non-owning colour.